The arena journey test stops once the first bout is won and the win is booked. Nothing checks that a player can then collect the run's reward, or that collecting it ends the run. Extend the test to cover reward collection the way the arena panel requests it, so that a regression in ending a run is caught.

Today ArenaIsDraftedAndItsFirstBoutWon starts a free-entry run, drafts it, builds and sends the deck, and wins the first bout against the AI seat the server provides. It then asserts that Stage is 1 and that the first stage is Won, and calls EndCombat. The remaining end of a run, where the player collects the reward and the run closes, is not exercised anywhere in this test. I want the check to live in the same test, because only there is a real won run available to collect from.

After EndCombat I'll register a handler that captures an ArenaActionRewards_FeCl, and send ArenaAction_ClFe with EAction.CollectReward and a zero argument, matching what ArenaPanel.CollectReward probably sends (worth confirming). I'll step until the response arrives and assert that Rewards is non-null. I won't assert on specific reward contents, since those probably depend on server tuning. Then I'll call RetrieveArenaState, wait for its callback, and assert that ArenaState.InProgress is false. That pins down that collecting the reward is what ends the run. I'll also update the comment above the test to say so.